The worker start command and the shared worker-registration model name the memory setting inconsistently. The model exposes a lowercase `memoryInGB` property where every neighbouring property is PascalCase. In the CLI, the `--memoryInGB` option object is called `memoryInGBHint`, unlike the other `...Option` variables. Please make these names consistent with the surrounding code. The `--memoryInGB` flag and the JSON field name `memoryInGB` sent to the service must stay exactly as they are.

Today the start command builds `apiKeyOption`, `emailOption`, `appNameOption` and `nicknameOption`, but the memory option is `memoryInGBHint`. The same name then shows up inside the handler, probably as the handler's own value parameter. That makes it easy to confuse the `Option<int?>` object with the value it carries. I'll rename the option object to `memoryInGBOption` and keep `memoryInGBHint` as the name of the value the handler receives. The handler body then reads naturally: the hint is null-checked, turned into a string, and passed on. Both the command's option list and the trailing argument list of `SetHandler` have to use the new option name, or the command won't compile.

In the shared model, the lowercase `memoryInGB` property becomes `MemoryInGB`. Its `[JsonProperty(PropertyName = "memoryInGB")]` attribute stays, so the serialized field name doesn't change and the server contract is untouched. I prefer this to dropping the attribute and relying on default naming, because that would risk changing the wire format. Any other code that reads or writes the old property name, such as server-side consumers, still needs a look and an update, since this is a compile-time rename. A test should serialize the model with `MemoryInGB` set and assert that the JSON key is still `memoryInGB`. It should also check that the value stays null when `--memoryInGB` is omitted.